This is a small cleanup in the viewer's layout and drawing code, with no change in behaviour. The routine that splits a long note into several NoteText rows uses variable names with a stray "2" suffix (aWrapped2, nPos2, nTake2, aChunk2, oNew2). There is no first version of these names anywhere in that scope, so the suffix makes the code look copied and half-finished. Separately, the table cell drawing keeps a brush variable that is set to the same text brush in both branches, which makes it look as if headers and cells are meant to differ in colour. Both spots should read plainly.

In the note-splitting path, the code computes how many note lines fit in the available content height, with a minimum of one. It wraps the caption with WrapLines. If everything fits, it adds the original row. If not, it walks the wrapped lines in slices of at most nMaxLines and emits a new NoteText row for each slice, joining the lines with Environment.NewLine. The logic is fine. Only the names are off: every local carries a "2" suffix, and no unsuffixed counterpart exists in that block. I'm renaming them to aWrapped, nPos, nTake, aChunk and oNew. Before doing that I need to check that none of these plain names is already declared earlier in the same method, because C# rejects a local that shadows another in an enclosing scope. The compiler will catch a clash, but I'd rather know beforehand.

In the table drawing loop, the header/cell branch picks a font, FontTableHeader or FontTableCell, and also assigns oBrush = oText in both arms. The brush never varies, so the local is dead weight and suggests a distinction that doesn't exist. I'm keeping the branch for the font, deleting oBrush, and passing oText straight to DrawString. I considered collapsing the font choice into a ternary, but a plain if/else keeps the change minimal and matches the surrounding style. I'm not touching the rectangle maths or the padding constants.

Nothing outside these two spots needs to change. For verification, rendering should stay identical. A note longer than the available height should still split into chunks of at most nMaxLines lines each, with the last chunk holding the remainder and no line dropped or duplicated. A note that fits should still produce exactly one row. Table header and body cells should still draw in their own fonts with the same text colour.